Swiping a card whose track data is shorter than the configured start position for an MSR search definition crashes the GUI engine, because slicing the value throws instead of leaving an empty result. Separately, shutting the engine down leaves the selected-waiter-message handler attached to the POS system, so it can still fire after teardown. Both should be fixed.

In the MSR matching code, when SearchMsrDefinition.StartPosition is greater than zero I call tempmsrvalue.Substring(StartPosition) with no length check. Substring throws ArgumentOutOfRangeException if the start index is beyond the string length, so a short or unexpected swipe brings things down. I clamp the start to tempmsrvalue.Length with Math.Min: a start equal to the length yields an empty string, which then fails matching normally. I prefer this to a try/catch or an early return because it keeps the rest of the flow unchanged, and the MaxLength truncation that follows still works on an empty string. A test should cover a start position greater than the length, equal to it, and one less than it.

In the teardown block every POS system event is unsubscribed except SelectedWaiterMessageChanged, so that handler probably keeps the engine reachable and runs after disposal. I add the matching unsubscription next to the others. The subscription side should be checked to confirm the handler name matches.